The server-side e-receipt service keeps its own copy of two pieces of program-registrar logic: turning a registrar document into a stored receipt record, and recomputing a Z report's sales, refund and service totals from a shift's checks. The copies have drifted. The registrar builds a record's creation time from the head's time alone, while the service combines date and time. The registrar's totals fail when a check has no Total block, while the service treats a missing Total as zero. Both places should produce the same stored records and the same Z report totals.

Today `ProgramRegistrar` has a private instance `ToEntity(document, shiftId)`. It reads the registrar's own `PrivateKeySerialNumber`, always sets `Uploaded = true` and takes `CreatedAt` from `document.Head.Time` only. Its `TypeOf` takes a `ReceiptHead`, so `ToEntity` must decide the Z report case itself. The Z report path loads the shift's receipts, drops canceled ones, keeps receipts, refunds, service deposits and issues, and builds `ZReportContent` inline. It calls `GetTotals(List<ReceiptBase>)`, which reads `c.Total.TotalSum`, `RoundSum` and `NoRoundSum` without a null check. The service code builds a `ReceiptEntity` by hand, with its own `TypeOf`, and `CreatedAt` set to `Head.Date.Date + Head.Time.TimeOfDay`. When it re-signs a Z report it recomputes the totals through a local `Totals` helper that treats a missing Total as zero.

So the real problem is two copies of one rule. The registrar's creation time likely loses the date part when `Time` holds only a time of day. Its totals throw on a check whose `Total` is null. I want one source of truth that both callers use. Since the service already references the registrar's project, a public static `ToEntity` and a public static totals method on `ProgramRegistrar` is the smallest move. I considered a separate helper class, but these rules belong to the registrar's document model. The instance method only needed the key serial number from the instance, and that can become a parameter.

`ToEntity` becomes static and takes `privateKeySerialNumber`. It takes `CreatedAt` in the service's form, date plus time of day, and it no longer sets `Uploaded`. Being uploaded is not part of a document's stored shape. The service's new offline document is not uploaded yet, so hardcoding true there would be wrong. In the registrar, the path that stores a document fetched back from the server sets `Uploaded = true` itself. The path that signs a new document gets no such line, so I still need to look at whether it marks the record uploaded after sending, now that the flag is no longer set on creation. `TypeOf` becomes public static over `IRegistrarEntry`, and anything that is not a `ReceiptBase` maps to `ZReport`, so both callers share it. The service's own `TypeOf` and the now-unused `Documents.Enums` import can go.

For totals I add `SetTotals(report, receipts)`. It filters to the four check types, converts them, and fills `Sales`, `Refunds`, `Body.ServiceInput` and `Body.ServiceOutput`, creating `Body` if it is null. That matters for a report read back from XML without a body. `GetTotals` takes an `IEnumerable` and uses zero where `Total` is null, matching the service. The Z report method creates the head first, then calls `SetTotals` with the non-canceled receipts. The canceled filter stays at the caller. The service passes its `receipts` as they are, so I need to confirm that list already excludes canceled checks. Otherwise the two callers would still disagree.

One edge case is that the service's old `Totals` may not have merged pay forms and taxes the way the registrar's `GetTotals` and `Sum` do. Moving to the shared code can change the serialized report. That changes the service's check that skips re-signing when the XML is unchanged, so some reports may get re-signed once. Deposits and issues with no `Total` now count as zero rather than throwing.

Tests should cover several points. `ToEntity` combines `Head.Date` and `Head.Time` into `CreatedAt`, leaves `Uploaded` false and stores the given serial number. `TypeOf` maps a `ZReportContent` and each document type and subtype. `SetTotals` ignores other document types, treats a null `Total` as zero, and creates a missing `Body`. It should give the same numbers the registrar's Z report did for the same non-canceled checks.